In the input-recalculation routine, the spacing locals are named spcX/spcY for the input controls and spaX/spaY for the parsed values. The two sets differ by a single letter, so the target stems calculation is easy to misread and easy to get wrong during edits. The names should say plainly which is the input control and which is the number, with no change in behaviour.

Right now the routine declares spcX and spcY as pcGnyInput references to the SpacingX and SpacingY items. Their ValueCurrent strings are parsed with double.TryParse into spaX and spaY. If both parse, the target stems text becomes sideLength / spaX * (sideLength / spaY), where sideLength is 100 in metric and 208.7103 otherwise. If either fails, it becomes "none". The trouble is only in the names: "spc" against "spa" gives the reader nothing to tell the input controls from the parsed doubles. I'm renaming them to spacingXInput/spacingYInput and spacingX/spacingY. That seems better than leaving the names alone and adding a comment, because the names appear together in the same expressions.

This is a pure rename. The declarations, the null initialisation, the TryParse condition, the "none" fallback and the formula keep their exact structure. I'll check that no other use of the old names remains in the method so it still compiles. While in related code, another file has a comment that says diaIb where the code converts diaTot, and I'll correct that comment too. A test should confirm that target stems comes out the same as before for valid metric and imperial spacings, and is still "none" when either spacing fails to parse.